Some methods in the spawn code compute a value, store it in a throwaway local, and only then return it. This happens in the random spawn delay calculation and in the hard-currency reward roll. This adds noise without adding clarity. Tidy these up so the code reads more directly, and keep the behaviour exactly as it is now.

In RandomSpawnManager, the spawn-time method reads random_spawn_time_min and random_spawn_time_max from tuning and multiplies each by 60. It picks a random value in that range and divides it by one plus the treasure cooldown reduction bonus. It then rounds up with Mathf.Ceil, assigns the result to t, and returns t. The hard-currency method rolls UnityEngine.Random.Range(min, max + 1) into rand and returns it. Neither local is used for anything else, so I can return the expressions directly. The same cleanup probably fits similar spots elsewhere, such as the treasure-appearance bonus getter and a few redundant casts. Those belong with this pass but don't depend on it.

This must not change behaviour. The integer Range overload still excludes its upper bound, so the + 1 on max stays. The float division and the Ceil stay exactly as they are. A test could seed UnityEngine.Random and check that both methods give the same values as before. The hard-currency result should still fall in min through max inclusive.